The Designer main window gives the user no way to pick the active language or the default currency. Today only code can switch them. Users need a choice of language and currency in the main window itself. The choice should come from the shop's current languages and currencies, and making it should refresh any open codebook, so data can be viewed and edited in another language or currency without reopening anything.

The existing test for codebook refresh sets form.Infrastructure.ActiveLanguage and DefaultCurrency directly. That proves the modules react to ActiveLanguageChanged and DefaultCurrencyChanged, but nothing lets a user trigger those changes. I'm adding two drop-down lists to a tool strip joined to the main toolbar panel, named languageChoice and currencyChoice. Selecting an item assigns the matching language or currency to the infrastructure, so the existing events drive the refresh and no module needs new code. The lists are read again from BusinessCore each time one opens, so a currency created after startup, like the Dollar in the test, still appears. While a list is being refilled, a guard flag keeps the programmatic selection from being taken as a user choice.

The test should go through the UI the way a user would. I'm adding a helper that finds a named combo box among the form's tool strips, selects an item by its text and pumps events. The test chooses English and expects "Euro (EN)". It switches back to Čeština, adds the Dollar, chooses "€", and asserts that DefaultCurrency is now the euro and that the codebook lists the Dollar. The test name changes to say the choice is made in the main window.